The Restore76Exp restore engine does not build cleanly. References to `Logger` do not resolve the way the code expects, and the class carries a leftover helper. It should compile without errors so the restore tool can be built and run again.

This file imports `ForeignMigratorCore.Logger` with a plain `using` directive. It then calls members through the bare name `Logger`. If `ForeignMigratorCore.Logger` is a type rather than a namespace, that directive is invalid and the calls cannot resolve. An alias, `using Logger = ForeignMigratorCore.Logger;`, binds the name directly whether it is a type or a namespace. So every existing `Logger.` call keeps working unchanged, and I avoid rewriting each call site with a fully qualified name. Several sibling files in the same assemblies need the same alias or lose imports that no longer resolve. A few files still use the plain form, so I should check that they build too rather than assume they do.

The class also has a private static `escapeSqlValue`. It doubles backslashes, then escapes single quotes, and returns null unchanged. It looks unreferenced, so I'll remove it. Before doing so I'll search for callers, since a remaining call would break compilation. The real test is a clean build of this assembly and the ones alongside it.